The specimen detail screen gives too little to work with. A specimen comes back with its order only as an id, no patient at all, and a recollection link that is a bare id pointing backwards only. Staff at the bench have to open the order separately to see who the specimen belongs to, how urgent it is, or which specimen replaced a rejected one. The detail should carry the order number and priority, the patient's number, name, sex and current age, and the specimen numbers on both sides of a recollection, whether it replaced an earlier one or was itself replaced.

Right now the detail builder in SpecimenService puts the specimen's own fields into SpecimenDto: number, status, type, collection, receipt and rejection details with the user names resolved, notes, the tests and the event history. The order appears only as OrderId and the recollection only as RecollectOfId, a raw Guid. There is no link the other way at all. A client has to make more round trips to show anything useful, and a Guid is no good to a person, so the SpecimenDto record itself has to grow.

I'll load the order as a small projection of OrderNo, Priority and PatientId, then the patient, and work out the age with patient.AgeOn at LabCalendar.Day(clock.UtcNow). Age can be null, probably when no birth date is known, so value and unit go out as nullable. For the recollection I look up the SpecimenNo of RecollectOfId when it is set. The reverse link is the first specimen whose RecollectOfId points at this one. If there could ever be more than one, FirstOrDefault with no ordering picks one arbitrarily, which I should note. Order and patient use SingleAsync, because a specimen without its order is a broken invariant and should fail loudly. The recollection lookups use the OrDefault forms so a missing row gives null.

The record's positional order changes too. I'm grouping the fields as specimen, then order, then patient, then the collection, receipt and rejection fields, then the recollection numbers, tests, events, and Version last. RecollectOfId is replaced by the two numbers. So the SpecimenDto declaration, its other constructors and the clients that read it all need updating. Tests should pin down the order and patient fields, a null age, and both recollection numbers on each side of a recollect.